The virtual PLC's programming port over serial behaves differently from the same protocol over TCP. When a frame is answered with a NAK, the serial channel's error counter stays at zero. The protocol's NAK and error notes are also never written to the channel log. Both are needed to diagnose a bad programming session on a serial link, and the serial port should report both the same way the TCP port already does.

Today the serial programming server keeps its own VirtualPlcProgrammingTcpServer instance as the protocol handler. It frames the bytes and passes each full frame to HandleFrameForTransport, then sends the reply. It calls CountReceived for each frame but never inspects the reply, so a one-byte NAK (0x15) never reaches CountError. The protocol object raises its diagnostic notes through its Log event, and nobody subscribes to it here. Those notes are simply lost.

I will turn the expression-bodied Start into a block that hooks _protocol.Log to the base class's WriteLog before calling Open. WriteLog is a small protected helper on VirtualPlcSerialServerBase that raises Log. I will unhook it in Dispose before disposing the protocol, so a disposed server holds no handler. For errors, I check whether the reply is exactly the single byte 0x15 and call CountError before Send. Matching only a lone NAK byte avoids counting longer replies that happen to contain 0x15. I should confirm the TCP path uses the same test. A test should send a malformed frame over a pty pair and check that the error count rises and a log line appears.